When the memory game page opens, its state machine goes straight to initialising the game and never loads memory.xml first. The game should load that file every time the page opens, including a reopen, before the board is set up, so it starts from current data.

Right now Open() sends mStates to "StateInit". It starts the 100 ms timer only if the timer is not already running, so on a reopen only the state changes. InitStates registers StateInit, StateWait, State1PGameStart and so on, but no step reads memory.xml before StateInit runs. Loading is probably asynchronous, and StateInit should not run until it has finished. I'll add a loading state that starts reading memory.xml and a waiting state that polls until the load completes. The waiting state then probably hands over to StateInit. Both are registered as Function states with StateEmptyGUI, like the rest.

Open() then points at the loading state instead of StateInit. I keep the existing timer logic, so the first tick loads the file and a reopen with the timer still running reloads it too. I'll update the comment in Open() to match. One case still needs a look: how StateWaitLoading behaves if the load fails, so it doesn't spin forever.

A test should open the page and wait for the main menu state, StateWait. It should then start a solo game and confirm the board deals its 16 tiles.